Several local variables in the PSS project code have cryptic or misleading names: lToLook in the loop over solution configurations, conf for what is really the device execution handler, and upLoadMon for the upload output monitor. Similar terse names show up across the add-in's device and debugger code. They make the code harder to read and review, and in one case the name suggests the wrong thing (conf is not a configuration). The code should use names that say what each variable holds, and its behaviour should not change at all.

In this file the lambda that collects AdditionalCommandLineArguments loops over ParentSolution.GetConfigurations() with a variable called lToLook. It compares that variable's Selector to configSel and then asks the project for the matching configuration. In DoExecute, the result of casting context.ExecutionHandler to DeviceExecutionHandler is called conf, even though a real configuration (config) sits one line above it. That makes the null check and the GetDevice() call read as if they were about configuration. In the upload routine, the output progress monitor is named upLoadMon. It is passed to GetPadForMonitor and wrapped in an AggregatedProgressMonitor, and the odd casing hides that it is simply the upload monitor.

I only rename these: lToLook becomes configurationInfo, conf becomes executionHandler, upLoadMon becomes uploadMonitor. Each is a local, so every use is inside the method that declares it, and changing every occurrence keeps the logic the same. I am not restructuring anything, for example turning the foreach into a LINQ FirstOrDefault or making the null-conditional device lookup tidier. Mixing behaviour changes into a naming pass would make it harder to review, and the fallback to PssSdk.DeviceManager.DefaultDevice must stay exactly as it is. One thing to watch is shadowing. executionHandler must not clash with a field or another local in DoExecute, and uploadMonitor must not clash with the existing mon parameter or statusBarMonitor. I still need to check the full method bodies for that.

The same cleanup applies in the other files. In the Android debugger session, currentTarget is really a step index, so it becomes currentStep. In the device refresh code, tdevs, vdevs, l, p and the pt/rc pair get descriptive names. SetDefaultDevice becomes ResetReadyForward, because it resets the ready-forward state and does not set the default device. The Android RunApp's install becomes launch. I also drop a fully qualified generic List and a redundant FilePath cast. Renaming a private method means checking that it has no other callers.

No new test is needed, since nothing changes at runtime. The existing build and tests should pass as before, and a smoke run that launches to the default device and uploads should behave the same as it does now.